Calls to `Common.Common.MyFormatTime()` across the data-access classes no longer resolve to the intended helper. The unqualified `Common` is ambiguous or points somewhere else in the QuameFen namespace and others. Insert and update routines must keep stamping `FTimeInsert`/`FTimeUpdate` with the shared library's formatted time, and the project must build again.

In this file, both the insert routine and the update routine build their audit values the same way. They take the current user's RowID, take `FarsiDate.strFarsiDate` for the date, and set the time string with `Common.Common.MyFormatTime()`. Those values then go into the field arrays passed to the SQL builder. Inside `Namespace QuameFen`, VB resolves the leading `Common` relative to the enclosing namespaces and imports. That is probably why it no longer reaches the library's `Common` type. Another namespace or member named `Common` may now shadow it, or the import may be gone. The same pattern appears in many classes under Purchase, Security, General, Archive and at the root, so every call site needs the same correction.

I'll fully qualify each call as `WelmeviaLibrary.Common.Common.MyFormatTime()`. I'm not adding or adjusting an `Imports` alias per file. Full qualification is unambiguous whatever namespace a file is in, and it leaves nothing else in these files to reshuffle. The behaviour of the time stamp should not change, only how the method is resolved. A build is the main check. Beyond that, an insert followed by an update should still write a formatted time into `FTimeInsert` and the update-time field.